When a new manual is named, the check for an existing manual with the same name is case-sensitive. On Windows, "Manual" and "manual" are the same file, so a new manual can take a name that clashes with an existing one. The unique-name check should ignore case.

The name helper adds a numeric suffix to the base name until no existing manual has that name. If "Manual" and "Manual(1)" exist, the loop tries "Manual(1)" and then settles on "Manual(2)". The membership test loops over pfileName and compares each entry with pfindFileName using ==, which is an ordinal, case-sensitive match. If "manual" already exists, the proposed name "Manual" passes the check, yet on a case-insensitive file system it points to the same file, which then probably gets overwritten. I will switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps the result independent of the current culture, which matters for file names, and it is enough to treat letter case as equal. I will also update the comment above the loop to say the check ignores case.

The suffix logic stays as it is, so suffixes still go on the base name and never pile up. I should check whether the names in pfileName carry an extension or a path while pfindFileName does not. If they do, no match happens no matter how case is handled, and that still needs a look. A test should create "manual" and then ask for a unique name for "Manual". It should get "Manual(1)", or the next free suffix when "MANUAL(1)" also exists.